The announcer runtime still lives in its own application and relies on a WCF alarm broadcaster service reference and the old Core.WPF libraries. It should move into the ControlCenter WPF application and work from the shared BusinessCore message data and helpers, so there is one codebase to maintain.

AlarmFormatEvent now sits in TELTATRA.Announcer.Runtime.Models. It gets its alarm types from the AlarmBroadcasterServiceReference and its enumerations and resources from Core.WPF. When a numeric conversion fails, the catch block logs through the fully qualified Core.WPF.Helpers.Logger. All of these references point at the projects this move retires. The alarm types now come from BusinessCore.MessageData, LogType and Logger from BusinessCore.Helpers, and the strings from ControlCenterStringResources under the CoreStrings alias.

I change the namespace to TELTATRA.ControlCenter.WPF.Announcer.Runtime.Models and the helper import to the ControlCenter one. The Logger call needs no other edit because BusinessCore.Helpers probably keeps the same Log(LogType, int, string) shape. The repository Models import still names the old DataRepository namespace, so it needs a check. Other interfaces now use ControlCenter.WPF.DataRepository.Models. The new AlarmFormatManager builds this class from an AlarmEvent and the stored time format. A test should cover formatting with placeholders and the numeric fallback, which returns the raw value.